The catch blocks in this database class log failures with a level built by casting `Static.Enum.Log.GenericLog` to an int. Other classes in `BIG.Database.Classes` cast a range of other enum values, and at least one uses a logger subsystem type where a level should go. The aim is to give every caller the same shared set of logger severity levels, so log calls are consistent and no longer depend on casts from unrelated `BIG.Static.Enum` values.

In this file, the catch blocks in `GetSaveChangesTraceNotes`, `SaveChanges` and `Delete` each call `bigLogger.Log` with `(int)Static.Enum.Log.GenericLog` as the first argument. That level is an enum member cast to an integer, and sibling classes cast other enums such as `LogId.ERROR` and `Logger.SubSystemType.SS_BIG`. So the meaning of that argument varies from class to class. I am switching all three calls to the logger's own constants in `global::BIG.Shared.Classes.Logger`. I write the name fully qualified with `global::` because a `BIG.Static.Enum` name or a local alias could otherwise shadow it. For `GenericLog`, the matching constant is `LOG_INFO`. Classes that used `LogId.ERROR` move to `LOG_ERROR`.

The rest of each handler stays as it is. The null check on `bigLogger` remains, `SaveChanges` still sets `ExceptionMessage` and returns false, `Delete` still returns false, and the trace-note method still returns whatever partial note it has built. Further work probably remains in the other files that still use the old enums. A test should force a failure in `SaveChanges` and check that the result is false, that `ExceptionMessage` is set, and that the logged level is `LOG_INFO`.